The map screen listing the user's jobs is fragile. With no last known location fix, geocoding the jobs throws and no markers get placed. Tapping a job number before the list has loaded can crash. The map can be requested more than once. GPS updates keep running while the screen is in the background. Addresses with a run of exactly three zeros lose the digit after the zeros, so "Calle 0005" ends up as "Calle ". The screen should place markers even without a fix, survive early taps, set up the map once, stop location updates while paused, and clean addresses correctly.

Geocoding is started without awaiting: the list-loading code calls GetPositions and moves on. Any exception inside it goes unobserved, and nothing after the call can rely on positions being ready. Since the surrounding method is already async, I will await GetPositions so failures surface and the order of work is what the code reads as.

The crash in GetPositions comes from currentLocation. It is assigned straight from GetLocation, which returns null when no provider has a last known fix. A fix obtained earlier is then thrown away, and the first DistanceTo call throws. I will keep the previous value when GetLocation returns null. If there is still no location, I will skip the distance comparison. The starting bound becomes float.MaxValue and each Spanish result measures as 0. Because the test is <=, every "ES" result then passes and the last one is kept. That matches the existing rule that equally close later results win, so the behaviour stays predictable. Jobs still get located, just without choosing the nearest candidate.

In Busqueda, the tapped job number is looked up in servicios. That list is filled only after the job list loads, so an early tap dereferences null. A null-conditional lookup makes the search fall through to the web-service path that already handles numbers not in the list. That seems better than blocking taps.

In OnGlobalLayout, the listener is removed only inside the MapReady callback. Any layout pass between GetMapAsync and the map becoming ready fires OnGlobalLayout again, creates another MyOnMapReady and requests the map again. The removal has to happen first thing in OnGlobalLayout, before the request. The API-16 split between RemoveGlobalOnLayoutListener and RemoveOnGlobalLayoutListener stays as it is, but the early return becomes a plain if/else, because the map request must run after either branch. The map-ready work itself (info window setup, RefrescarListaServicios) stays unchanged.

For location updates, I will add OnPause to call RemoveUpdates on _locationManager with the fragment as listener, and OnResume to call GetLocation again. Both are guarded on _locationManager being non-null, since it is probably created lazily and may not exist on the first resume. I still need to check that GetLocation is what registers for updates, and that calling it on every resume does not pile up registrations.

AddressFormater checks the longer zero runs first. The "000" branch, though, removes four characters from where the run starts, which takes one character past the zeros, usually the house number. It should remove three. I will also fix the comment so it says up to four zeros are removed.

Tests should cover these cases. With no location available, GetPositions must not throw and must mark a job localizado using the last Spanish result. With a location, it must pick the closest Spanish result, and the later one on ties. A Busqueda call before servicios is set must take the web-service path. OnGlobalLayout must request the map exactly once even if invoked twice. Pausing must remove location updates. For AddressFormater, "Calle 0005" must give "Calle 5", and the "Calle 00005" example in the comment must still give "Calle 5".